Player and fire state transitions are triggered with bare integers such as 0, 1 and 5, and their meaning lives only in comments like "1 is Standby" or "5 is the Result state". These comments can drift, and a reordered state list would break things silently. Every state change should name the state it targets, so readers need no comment to decode it and mistakes are easier to catch.

Right now the player's event listener calls state.ChangeState(1) on start, ChangeState(5) on game over, and ChangeState(0, true) on reset. Doc comments carry the meaning. The same habit shows up elsewhere: the player state's OnExit compares next against 3 and 4, its enter logic checks prev == 1, fire game over passes 3, and the launcher passes 1 and 3 to the lantern. Fire and lantern already have a nested Index enum in FireState and LanternState, so those sites can just cast it. The player states probably have no matching enum yet. I'll add a PlayerStateIndex with Title, Standby, Jump, Death and Result, and cast it at each call site the same way FireState.Index is used, for consistency.

The values must match the existing order exactly: Title 0, Standby 1, Jump 3, Death 4, Result 5. Value 2 is never named here, so I still need to check which state sits at that slot. Once the names carry the meaning, I'll trim the number-explaining comments but keep the notes on behaviour, such as Death vetoing unforced changes and the forced Title reset. Behaviour must stay identical. A test should check that each enum value lines up with its position in the state machine's list, and that reset still forces Title out of Death.